The HUD text methods on the game class have opaque numbered names, ScoreBoardg0, ScoreBoardg2, ScoreBoardg3 and ScoreBoardg4. They give no hint which board each one draws. Give them names that say what they show (level, combo-roll, auto-roll, next), so the draw code and tests read clearly. Output must stay the same.

Each of these methods returns one HUD string, and the draw paths call them: the grid-option overlay and the two side-panel layouts. ScoreBoardg0 builds the level/grid label and falls back to "Void" when gridpos is outside 0..3. ScoreBoardg2 returns the "Combo-Roll: NN Hits" text, ScoreBoardg3 returns the auto-roll countdown, and ScoreBoardg4 returns "Next:". The numbered suffixes with a gap at 1 carry no meaning. I am naming the methods after what they display: LevelBoard, ComboRollBoard, AutoRollBoard and NextBoard. ScoreBoard already says what it is, so I leave it alone.

This is a pure rename. The method bodies, the draw positions and the string formats stay as they are. Every call site has to change too: the overlay draw, both panel layouts, and the test that checks the combo-roll and auto-roll strings. That test should keep its exact expected values ("07 Hits", "00 Hits", "09 sec", "00 sec") and only switch to the new method names, which shows the behaviour is unchanged. Any other callers elsewhere in the project still need a search so the build doesn't break.